Three calculation bugs need fixing. TEXT with a one-letter date format such as "T" should give the day number ("5" for 5 March 2024). Today it does not. A formula that is first computed while a lookup reads its range, such as F2 inside VLOOKUP's E1:F2, should update when its own inputs change. Today it stays stale, and so does the lookup. If preparation is cancelled while spills are being placed, the next display should still show correct spilled values and their dependents. These bugs produce wrong numbers on screen with no sign that anything is off.

In the TEXT date branch, the pattern has its m replaced by M and is passed straight to DateTime.ToString. When the user writes "T", the normalised pattern is probably "d". To .NET, a single character is a standard format specifier, so "d" means the short date pattern and "M" means month/day. The result is a whole date instead of a day or month number. The fix is to prefix "%" whenever the pattern is one character long, so .NET reads it as a custom specifier. I only need the length check. Longer patterns such as "TT.MM.JJJJ" are already custom patterns and keep working unchanged.

In Prepare, the flag prepared is set to true at the very start, next to preparedDate. The spill pass that follows calls ResolveTop for every candidate in key order, and Prepare takes a callback that can throw OperationCanceledException. If the pass is cancelled partway, the flag already says the work is done. The early return (prepared && preparedDate == today) then skips the work for the rest of the day, so A2 stays blank and B1 = A2*10 reads it as 0. I will keep setting preparedDate up front and set prepared only after the loop finishes, next to ranges.Clear(). After a cancelled pass, prepared is still false, so no Reset happens. The leftover cached values from the partial pass should then be picked up again when the pass reruns. I still need to check that re-resolving an anchor that already placed its spill does not report #SPILL! against its own cells.

The dependency bug comes from how range reads work. A range read calls SuppressCellDependencies(true) so the single range dependency covers all the cells. But the suppression lives in a calculator-wide counter, suppressedDependencies. If a cell in that range holds a formula that has not been evaluated yet, the formula runs inside the suppressed window, and its own reads, such as G1, are never recorded. Changing G1 then does not invalidate F2, and J1 keeps its old value. The fix is in the formula evaluation path, next to the existing depthFailures bookkeeping. I save the counter, set it to zero while the formula parses, and restore it in the finally block along with evaluating and formulaStack. I will also reword the comment in the range reader to say that the suppression applies only to the reading formula.

Another option is to drop suppression altogether. That would record one dependency per cell for large ranges, which is exactly what the range dependency exists to avoid. Scoping the counter to the current evaluation frame keeps that saving and still lets the nested formula see its real inputs.

The tests should cover three things. TEXT(DATE(2024,3,5),"T") should give "5". For the lookup setup, J1 should first show 6, and after G1 changes to 4 and the sheet refreshes, both F2 and J1 should show 8. A Prepare whose callback throws should surface OperationCanceledException, and afterwards A2 and B1 should display 2 and 20.